Several battle systems misbehave when events overlap or arrive at edge times. A card hand scrolled while empty does not select the next card drawn. When both sides score close together, the own score widget can miss its skull. A feed message for one side is lost if it arrives while the other side's message is showing. A time-scale change to zero, or one replaced by another, may never finish, which blocks bullet time. A round aimed short of its range stops at the aim point. A screen shake jumps around the world origin, not the camera's position. Each should behave as players expect.

These are separate faults, but they have one cause: code that handles one thing at a time and breaks when a second thing arrives, or when a value sits at an edge. I want one battle test per fault. Each test should put the overlap or edge into a single scenario and check the outcome the player sees, not internal state.

Two fixes are plain. ScreenShaker records `center` at Start, but its callback sets `transform.localPosition = pos`. That snaps the camera to a bare offset near the origin, and the tween then drags it back from there. The fix is `center + pos`. The test puts the camera at (0, 5, 0) and ticks once so Start records that position. It adds an impact of 1 and checks that the distance from center falls between 0.1 and 1.01, so the camera is shaken but still close to where it was. After half a second it must be back at center exactly. CardsFeedContent shares `m_showing` across both sides. So when one side's chain runs out, it clears `m_showing` even if the other side queued messages in the meantime, and those messages sit there forever. I check the own list and then the rival list before I clear the flag. The test queues "Poisoned" for own, then "Healed" for rival, and expects exactly one rival widget labelled "Healed" after 0.5 seconds.

The score case probably has the same shape. A rival round that arrives before the own skull reaches its widget seems to cancel or overwrite the own animation. The test adds a local round, waits one second, adds a rival round, and then requires the own widget's icon to be `m_scoreSprites[1]`. For the card hand, the likely cause is that ScrollRight on an empty hand moves the cursor to an index with nothing under it, so the next card drawn is not selected. The added check builds a fresh hand, scrolls it, adds card 9, and expects `SelectedCard` to be 9.

SlowMoController needs the most care. I suspect a tween that drives `Time.timeScale` toward zero runs on scaled time, so it stalls just as it reaches its target. A change that is replaced probably leaves its task waiting forever too, and an active change may keep bullet time from starting. The test checks that a change to 0 over 0.2 seconds completes and leaves `Time.timeScale` at 0. It checks that a 0.5 change, overtaken after 0.2 seconds by a change to 1, completes along with the one that replaced it. Last, it checks that after an instant reset to 1, `BulletTime(1f)` sets `InBulletTime`, and that after 1.1 seconds bullet time has ended with the scale back at 1. The popup test elsewhere, which opens and closes while the time scale is zero, points the same way: UI timing must not depend on game time.

For Projectile, I read the `Fire` arguments as direction, speed, range and aim distance, based on the "10 units a second" comment and the test name. That reading is a guess and needs checking against the signature. A round aimed at 5 with a range of 20 should not halt at 5. After one second it should be about 10 along z. I compare with zero decimal places so a frame step does not make the test flaky.

All of these tests start from `TestWorld.Fresh()` or a match, so static singletons such as SlowMoController cannot leak state between them. The score and feed test ends with `NoErrors()`, so a fix that trades a lost message for an exception still fails.